When these add-in tests run in the same Mono process after another test has already made an HttpUtility call, the program's appSettings have already been replaced, so ContactUrl is empty. The setup then fails to reach the CRM server. The tests should get a usable ContactUrl whatever order they run in.

The setup sets HttpEncoder.Current so that, on Mono, the first HttpUtility call does not look its encoder up in the web configuration and swap out the program's appSettings. That only helps if this fixture is the first to touch HttpUtility. If an earlier test in the same process made that call, the swap has already happened. ConfigSettings.ContactUrl then comes back null, and CoreDataStore.Load and the rest of the setup have no server address to use.

Setting the encoder cannot undo a swap that already took place. So right after it, I check ConfigSettings.ContactUrl and, if it is null, write the local WebServerHost address back into ConfigurationManager.AppSettings["ContactUrl"]. That address has to match where the server is started, and whether ConfigSettings reads AppSettings on each access rather than caching it still needs a look. A test should run this fixture after another one that calls HttpUtility and confirm that the setup still reaches the server.